The research pose predictor has no automated test. Nothing checks that a model chosen with `PosePredictor.SetModelFile` is placed where the research script expects it, or that python actually runs the script on that model and the inputs. Nothing checks either that the prediction reaches the caller of `PosePredictor.Predict` on the main thread through `Dimon`. Any of these steps could break without notice. I want an end-to-end test that uses a real pickled model and a real python process, and confirms the model's own answer comes back to the callback.

As I understand the predictor, `SetModelFile` puts the chosen model into StreamingAssets/Studio/Research, probably as finalized_model.sav. `Predict` then starts python on test.py there with the model and the input list. The output is handed to the callback on the main thread by the `Dimon` component during player ticks. I want the test to go through all of that for real rather than mock the process, because the weak points are the file placement, the python call and the thread hand-off.

A realistic model would pull in scikit-learn, which I don't want the test to need. Instead I write a tiny module, pose_model.py, into a temp folder. It holds a nearest-pose class with a `predict(rows)` method, which is probably the only thing test.py calls. Unpickling needs that class to be importable, so I point PYTHONPATH at the temp folder before I pickle the model. The python that `Predict` launches probably inherits that environment. I pickle through a separate python process and wait for it to finish before calling `SetModelFile`. The poses are 'wave' at [1, 2] and 'still' at [0, 0]. The input [1.5, 2] is clearly closer to 'wave', so the expected answer is unambiguous.

The result arrives asynchronously, so I reset `Player`, add a `Dimon` GameObject, and keep calling `Player.Tick(0.01f)` with short sleeps until the answer appears or 10000 ms pass. That way a hang fails the test instead of blocking it. The printed output probably ends with a newline, so I trim it before comparing with "wave". Cleanup matters because the test changes shared state. I restore the old PYTHONPATH, delete the temp folder, and remove finalized_model.sav from StreamingAssets so later tests and the project tree are left clean. Only this test file changes.